Several game scripts wrap plain literals and whole expressions in extra parentheses, such as `jobName = ("Intern")`, `clickPower = (13)`, `if (jobLevel == (3))`, `showIncrease = ("Int + 1")` and `tCost = (Mathf.Round(...))`. The parentheses change nothing but make the code noisier and harder to scan. They also suggest grouping that is not there. I want these scripts cleaned up so each assignment and comparison reads plainly. Gameplay must stay exactly the same: the same job names, click power, costs, slider values and upgrade labels. This keeps later edits to these managers easier to review.

In the toys manager, `Update` checks `tName[tIndex] == ("Private Island")` to decide whether to show the MAXED text. Otherwise it sets `_slider.value = ((statmanager.money / tCost) * 100)`. The purchase path recomputes `tCost = (Mathf.Round(baseCost * Mathf.Pow(1.5f, tIndex)))`. `ToysPerk` assigns every label as `showIncrease = ("...")`. The doctor job manager's `JobSelector` does the same thing in every branch: it compares `jobLevel == (n)` and assigns `jobName = ("...")` and `clickPower = (n)`. None of these parentheses group anything. Each one wraps a single literal, a single call, or an expression that is already a full right-hand side. Nothing is broken here. The parentheses are noise that makes the branches look more complex than they are.

I want to strip only the parentheses that have no effect and leave every other token alone. The main trap is the slider line. The inner `(statmanager.money / tCost)` has to stay as written, and only the outer pair that wraps the whole right-hand side goes. Even dropping the inner pair would give the same result, because `/` and `*` have equal precedence and associate left to right. Still, keeping it makes the order of operations obvious for a reader. For `tCost` I only remove the pair around `Mathf.Round(...)`, so the argument expression is untouched. Removing parentheses around a string literal or an integer literal in C# cannot change its type or value. `jobLevel == 0` compiles to the same comparison as `jobLevel == (0)`.

I could go further in the same pass. Chains of independent `if (tIndex == n)` and `if (jobLevel == n)` invite a `switch` or a data table. I am deliberately not doing that here. A purely syntactic cleanup is easy to verify by eye. Restructuring control flow or moving numbers into tables would mix a behavioural risk into what should be a no-op change, and it belongs in its own focused change. For the same reason I do not touch any literal value, stat increment, sprite index or label string. Each stays byte-for-byte identical apart from the wrapping.

Other scripts probably carry the same habit, so they still need a look and should get the same treatment for consistency. In each one I need to check that I only drop parentheses that wrap a complete operand or right-hand side. Casts and pairs that actually group mixed-precedence arithmetic must stay. Any pair that sits next to a unary minus or a cast needs a closer read before I remove it.

Since the behaviour should not change at all, a test should pin down the outputs. For each `jobLevel` from 0 to 10, `JobSelector` should produce the same `jobName` and `clickPower`, and the same charm, intelligence, skill and strength where a branch sets them. For the toys, the cost after each purchase should still equal `Mathf.Round(baseCost * Mathf.Pow(1.5f, tIndex))`. The slider value for a given money and cost should match the previous formula, and the MAXED text should still appear when the current name is "Private Island". Beyond that, a clean compile is the main check.